The shop's "refresh deals" only works in the local test server when a player's stored deal state is set up by hand: the refresh flag turned on and a gem cost written in. An ordinary seeded player never gets the option, so the refreshdeals command cannot be used the way a real player would use it. The server should work out, from the player's tier, whether deal refresh is unlocked, what it costs and how many refreshes remain today, the way the game expects. A refresh should charge that cost and use up one of the day's refreshes.

Today the shop test seeds the player with CanRefreshDeals set to true and GemCostToRefreshDeals set to 20, starts them at 320 gems, and waits for exactly 300 after the refresh. That only proves the server honours whatever deal state is stored. Nothing ties refresh availability to progress, and nothing counts refreshes per day. The client reads StoreDealState, including NumberOfDealRefreshesLeftToday, so the server has to fill those fields itself rather than leave them to seed data.

I want the unlock tier, the gem cost and the daily allowance kept as server values in one place. The store state is built from the player's tier. A refresh checks that state, deducts the cost and lowers the remaining count. The test should read the same values instead of hard-coding 20 and 300, so tuning them later will not break it. I'll seed the player at DealRefreshTier - 1, which is probably the stored tier at which the feature unlocks. The off-by-one between the stored and the displayed tier still needs a check against how the client compares tiers. I'm raising the starting gems to 420 so there is headroom for the gem purchase of the card that follows.

The test should pin down three things after the refresh: the rotation count moves by one, gems fall by exactly the configured cost, and refreshes left today equal the daily allowance minus one. The later check that gems keep falling after buying the card must compare against the post-refresh total. Three cases still need a look in the server code: a player below the unlock tier, a player with no refreshes left, and the count resetting at day rollover.